When the engine process cannot be started (for example a python.exe that is not a real executable), the launcher throws, but a later shutdown does not leave the log properly closed. Shutdown after a failed start should still end the log with its closing entry.

In the launcher, `motor` is assigned and its output and error handlers are attached before `motor.Start()` runs. If Start throws, the field still holds a Process object that never ran. Apagar probably sees a non-null `motor` and tries to stop it. Touching a never-started Process throws, so Apagar likely fails before it writes " cierre" to the log. The fix is to clear `motor` inside a catch around Start and then rethrow. The caller still sees the launch failure, and Apagar has nothing to stop. I could instead make Apagar check whether the process ever started, but clearing the field at the point of failure keeps the state honest for every later reader of `motor`.

The test builds a temporary root with empty `app/server.py` and `python/python.exe` files, so Start fails. It asserts that Arrancar throws, calls Apagar, and checks that the last line of the log ends with " cierre".